The data-access code for CRProformaType is cluttered with needless ceremony. Every place a row is mapped into a CRProformaType wraps each converted value in an explicit nullable constructor before assigning it to CreateDate, ModifyDate or Inactive. The query helper also stores a row-count test in a throwaway boolean before branching on it. This noise makes the mapping hard to scan and review, and it hides the few lines that matter. The same tidy-up is happening across other data-access classes. The class should read cleanly, and its behaviour, values and null handling must stay exactly as they are.

Right now the mapping code for CRProformaType repeats one pattern for every column. It checks that the row value is neither null nor DBNull.Value, converts it with the matching Convert method, and assigns it. For CreateDate, ModifyDate and Inactive it also wraps the converted value in new DateTime?(...) or new bool?(...). The pattern appears in four places. Two of them build a list and add each object, and two map a single object and then break. Separately, the query method that runs "SELECT " + columns + " FROM " + schema + ".[CRProformaType] A " + condition stores dataTable.Rows.Count > 0 in a local named flag, then tests flag once to decide whether to call MapperExtensionClass.ToObject<CRProformaType>.

The code works; it is just hard to read. The assignments compile with the explicit wrapper, so these three properties must be nullable, DateTime? and bool?. C# already converts a DateTime to a DateTime? implicitly, and a bool to a bool?, so the wrapper adds nothing. Once it is gone, these assignments match the neighbouring ModifyUser-style lines. The flag local is also used exactly once, right after it is set, so it only adds a name that carries no meaning.

I will make the plain edit: assign Convert.ToDateTime(...) and Convert.ToBoolean(...) directly, and put the row-count comparison straight into the if. I could instead fold the repeated null/DBNull checks into a shared helper, or hand all four mapping blocks to the existing MapperExtensionClass. That would change more code than the goal calls for. It could also subtly change how missing columns or conversion failures behave. The other data-access classes in this sweep are getting the same narrow treatment. In those files, redundant casts like (DateTime), (DateTime?), (System.String) and (object) in front of Convert calls or DBNull comparisons are simply dropped. Keeping this class to the same scope keeps the work consistent and easy to review.

The edge cases mostly amount to checking that nothing changes. The guard conditions stay exactly as they are, so a DBNull column still skips the assignment and leaves the property at its default, which for these nullable properties is null. Convert.ToDateTime and Convert.ToBoolean are still the calls doing the work, so a value that cannot be converted still throws as before. The implicit conversion from the result type to its nullable form is exactly what the constructor did. Inlining the comparison does not change when it is evaluated or its result, and the result variable and the else path after it stay as they are. Only the single-row branch condition changes in form.

Nothing else should have to change with this class. No signatures, property types or SQL text are affected. Callers that read CreateDate, ModifyDate or Inactive as nullables continue to get the same values. I should still compile the whole project after the sweep, because the related edits in other files drop explicit casts. Where a target property is non-nullable, that is fine. But I want the build to confirm that no removed cast was actually needed for an overload or type choice somewhere.

A test should map a small DataTable through each of the four paths. It should use one row with CreateDate, ModifyDate and Inactive filled in, and one row where those columns are DBNull. It should then assert that the filled values come through unchanged and that the DBNull ones stay null. A second test should run the query method against an empty result and a one-row result. It should check that the one-row case goes through ToObject and the empty case takes the same path it did before.